The ball's bounce is driven by a bare number 2 that means two things: the peak height of the arc and the time for each half of the bounce. Nothing shows which 2 means which, so tuning the bounce height or timing means hunting for literals and risking mismatched motion. Each 2 should clearly express its own meaning.

Right now the ball's motion hard-codes 2f for two separate ideas. In the falling branch of YPosition, 2f is the starting height, and the ball drops from it by time squared times half the acceleration. In the horizontal position, the extra 2f added to time for the falling half is the duration already spent rising. The same value is the duration in Update, where time wraps to zero and Downwarts flips once it reaches 2f. It also appears in SetTime, which subtracts 2f when a fraction lands in the second half. I'm giving these two meanings their own names, Ball.Height and Ball.PerWayTime. That makes it clear which 2 is distance and which is seconds, and lets each be changed on its own later.

The values stay at 2, so behaviour should not change. The falling arc should still go from Height down to zero when time reaches PerWayTime, which only holds while acceleration agrees with both. SetTime still multiplies by 4f, which is really twice PerWayTime, so it still needs a look. The comments mentioning "2" still need a look too. A test should check that SetTime at 0, 0.5 and just under 1 gives the same direction and time as before.